The readxml methods across our generated SDT classes each name their status variable differently: GxRetVal in some, sStatus, count or errorReadout in others. The value is the same in every case. It starts at 1, takes each reader result, and ends as a negated pass count when a child element isn't recognised. Because the names differ, these near-identical methods are harder to compare and search, and harder to keep in step. We want one consistent name for this status everywhere, chosen so it reads as the SOAP read status it actually is. Behaviour must not change.

In this SDT_modulos item class, readxml keeps its status in a local short, GxRetVal. It starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop continues while the reader is not on the end tag matching sTagName, or is on an opening node (NodeType 1), and while the status stays above zero. For each of xmodulo, xmoduloDesc and xserial, the value is assigned, readOk is set if the status is positive, and the reader advances. These three checks are separate ifs. If a pass reads nothing, the method appends to context.sSOAPErrMsg and sets the status to the negated nOutParmCount, and that value is returned.

The sibling classes do exactly the same thing but call the variable sStatus, count or errorReadout. That inconsistency is the whole problem. I'm renaming the local to GXSoapError in every readxml, including the ones here, where it also receives the result of a nested product readxml. The name is odd for something that holds a positive success value most of the time, and it does not follow the sTagName and nOutParmCount convention. It also makes clear that the value feeds SOAP error reporting. I considered pulling the loop into a shared helper. I decided against it because the field branches differ per class, and the aim is uniformity, not restructuring.

Every use has to change together: the declaration, the first Read, the while condition, each readOk guard, each reassignment after a field, the negated-count assignment and the return. If I miss one, the code either fails to compile or, worse, still compiles because a stale identifier resolves to something else. So I'll search each class for the old names once I'm done. The comments stay as they are, since they describe behaviour and not the variable. The negative value still counts loop passes and not elements, because a single pass can consume more than one field.

Existing deserialization tests should pass unchanged. A useful test would cover three cases. A well-formed item with all three fields should return a positive status. An unknown child element should return the negated pass count and put "Error reading" plus the tag name in sSOAPErrMsg. A nested same-named opening element should not end the loop early.